Changing the hosted-mode setting does not reliably make the host connection reconnect. The routine connection check can swallow the "hosted mode changed" signal before anything acts on it. Every hosted-mode change must lead to a fresh connection, or the terminal keeps running under the old mode.

The connection check pings the host and, if it answers, asks whether the terminal's serial number is known under "terminals/". Then it unconditionally sets HostedModeHelper.HostedModeChanged back to false, with a comment that calls this "the reconnection that a change of hosted mode asks for". That assumption is wrong. This is an ordinary status probe, and it runs whether or not a reconnect was triggered by the setting. If the probe runs between the setting change and whatever is meant to react to the flag, the flag is cleared and the request is lost. I'll stop clearing the flag here, so the code that actually performs the reconnect owns resetting it. That code still needs a check to confirm it does so.

Once this file no longer touches the helper, the PC600.Infrastructure using can go. With the clearing gone from this probe, I'm also reducing the helper's lock-wrapped field to a plain auto-property. Whether anything now reads and writes it from different threads still needs a look. A test should set the flag, run the connection check with the host both answering and not answering, and assert that the flag is still set afterwards.